In RivalMatchManager, the list holding the rival team's first 11 players is named `posicionesJugador` ("player positions"), but it holds `PlayerData` objects, not positions. This misleads anyone reading the lineup code, especially next to the `Vector3` position values computed nearby. The name should describe what the list holds, and spawning behavior must stay exactly the same.

Right now the method takes `rivalTeam.players.Take(11).ToList()` into a local called `posicionesJugador`. It searches that list for the goalkeeper by `PlayerRole.Portero` and removes the keeper from it when one is found. It then filters the list into `defensas`, `mediocampistas` and `delanteros` by role and hands those to `InstanciarPorRol`. Nothing in that list is a position. The real positions are the `Vector3` values from `ComputePositions`, such as `positionPortero`. So the name invites confusion between the two. I'll rename the local to `jugadores`, which matches the Spanish naming of `portero`, `defensas`, `mediocampistas` and `delanteros` in the method.

This is a pure rename of one local variable. The cleanest way is to change every use inside the method: the declaration, the `FirstOrDefault` lookup, the `Remove` call, and the three `Where` filters. I don't want to add a wrapper or restructure the goalkeeper extraction. That would mix a behavior change into what should be a readability fix. The variable is local, so no other file or serialized field depends on it, and the Unity inspector is unaffected. Behavior stays the same, including the case where no goalkeeper is found and the else branch runs. A compile is the main check. If there is a play-mode test that spawns a rival lineup, it should still place the same players in the same roles.